Standard search computes its colour differences under an illuminant/observer called FourteenDegree, which matches no standard observer. It should use D65 with the 10° observer, as the rest of the evaluation code does. Otherwise the ΔE and ΔE00 values that rank search results do not agree with evaluation.

Today the search facade calls CalculateDeltaEDeltaE00 with kL, kC and kH fixed at 1 and the illuminant/observer fixed at IlluminantObserverEnum.FourteenDegree. There is no 14° standard observer, so it is unclear what that member stands for. The rest of the colour code now defaults to D65Ten: CieLabService falls back to it, and the new evaluation tests expect ΔE results stamped with D65Ten. A search that converts under a different illuminant/observer gives ΔE and ΔE00 values that disagree with those elsewhere in the app, and so sorts results in a different order. The fix is to pass D65Ten here.

I am keeping the value fixed rather than exposing it through SearchAsync. The comment says callers cannot change it, and I don't want to widen the request contract. The comment above the call still names FourteenDegree, so it needs a look. Sorting and filtering still apply only within the page the repository returns. The enum's members are probably being renamed across the Compute abstractions, so other call sites that still pass FourteenDegree need a check. A test should search against a standard with known L*a*b* values and check the ΔE against a hand-worked value under D65/10°.